Our test method names carry short codes such as M1_, M4_, G13_ and L2_ in front of the descriptive part. The codes say nothing to a reader. They are not unique either: G13_ is used in both the game-flow and the level test classes, and G5_ starts two different game tests. They also clutter test runner output. Please drop these prefixes so every test is named only by what it checks. This applies to the main menu, game, game flow, level and parts test classes. Test behaviour must stay exactly as it is.

Every [Fact] in the main menu tests has a prefix of a letter, a number and an underscore before a sentence-like name, for example M1_StartTaskStoresTheLastUnlockedLevelAfterTheFirstPlayCallback or M6_TheRecommendPanelsRequestOpensThePlayerShop. The other test classes follow the same pattern. GameTests uses G1_ to G7_, LevelTests uses G8_ to G14_, GameFlowTests uses G13_ and G15_ to G19_, and PartsTests uses L1_ to L3_. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use.

The prefixes are also inconsistent. G13_ appears in LevelTests (NextShowsAfterLevel4ButNotAfterTheLastLevel) and in GameFlowTests (WinningUnlocksTheNextLevelAndNextLoadsIt). G5_ heads both ATapFlipsTheSwitchAimedAt and ATapPicksUpTheThingAimedAtAndTheNextDropsIt. Several M-codes repeat across tests too, such as M1_, M3_, M4_, M5_ and M6_. Whatever grouping they were meant to express, a reader cannot rely on them to identify a test. The class names already group the tests: MainMenuTests, GameTests, GameFlowTests, LevelTests and PartsTests.

I could renumber the codes so they are unique. That would keep a scheme nobody uses in the code, and it would have to be maintained every time a test is added. Dropping the prefix entirely is simpler. Each method then keeps only the part that describes the behaviour, in the PascalCase the names already use.

The change is a rename only. The bodies do not change: the PlayerPrefs setup, the Do(...) command strings, the Commands.Show() assertions and the scene setup through Engine.AddScene all stay as they are. xUnit discovers tests through the [Fact] attribute, not by name, so discovery is unaffected. Before doing this I need to check a few things. I must confirm the stripped names do not collide within a class. The two former G5_ tests in GameTests remain distinct, and the former G13_ pair lives in separate classes, so those are fine. I also need to search the project for anything that refers to the old names as strings. That includes runner filters by fully qualified name or by prefix, CI scripts, and documentation that lists tests by code. Any such reference would quietly stop matching, and I will update it. Nothing in these classes seems to depend on alphabetical method order, but I still need to check that no run configuration assumes an order.

The rename has to cover all five test classes in one go. If only the main menu tests lose their prefixes, the suite ends up with mixed naming, which is worse than either convention. So I apply the same rule everywhere. I strip everything up to and including the first underscore, and nothing else in the name changes. One existing name, DontDestoryObjectKeepsItsObjectAcrossASceneLoad, contains a misspelling. It probably matches the name of the component under test, so I leave it as it is.

No new test is needed, since there is no behaviour change. What I will check is that the suite runs the same number of tests as before, with the same outcomes, and that each result appears under its descriptive name without a code. A grep for the old pattern of letter, digits and underscore in method names across the test files should come back empty afterwards.